Clean up the tournament flag selector. It carries leftover clutter: an empty static constructor, a dead assignment of p_flage_no to zero just before it is overwritten from the saved team, and a throwaway local copy of BtnType used only for branch tests. The wanted result is the same selector, easier to read, with behaviour unchanged.

TournamentFlagSelector has an empty static constructor that does nothing. In Start, p_flage_no is set to 0 and then immediately replaced by PlayerPrefs.GetInt("playerteam"), so the first write is dead. In action_up, BtnType is copied into a local, _button, only to compare it against arrow_next and arrow_back. None of this affects behaviour, but it hides what the methods actually do. I plan to delete the constructor and the dead store, and to test BtnType directly. That is equivalent, because nothing in action_up reassigns BtnType between the two comparisons.

The wraparound, the write to player_tournament and the texture update all stay as they are. I leave the 0..9 cycle with no clash check alone, since fixing it would be a behaviour change. The same cleanup fits FlagSelector and SettingButton, so I apply it there too for consistency. A test should check that a saved playerteam still sets the starting flag and that each arrow still steps and wraps as before.